The reward tests check that the award panel shows the right red-envelope amount and that the claim state moves on, but never that the player is actually paid. That covers the sign-in reward, the online-time reward, the work reward and the bubble reward. A claim could update the panel and the counters and still never credit the red-envelope coin balance, and no test would catch it. Each reward test should confirm that after claiming, the balance holds exactly the amount the panel offered.

Right now the tests in RewardTests stop at what the panel displays. They read Award.hbMoney_text, click Get, and then check counters such as SingManagerScript.SingInNumber and OnLineTimeManagerScript.OnLineGetAwardCount, or a button's enabled state. The reward going into GameStart.Data.HbMoney is assumed and never checked. The payout is the part the player cares about, so each claim should close by asserting the balance.

For online time and work, I can compare GameStart.Data.HbMoney directly with the known value: GameManager.OnlineRewards[0] and 5000. For sign-in I want to check what the home screen shows, so I read HomeMainPlane's hbMoney_text after the wait and expect "50". That also catches a credit that never reaches the UI. The bubble reward is random within min..max, so I parse the panel text into a local first, keep the range check, and after the wait assert that the balance equals that same parsed value.

These checks assume each test starts from a zero balance and makes only one claim before the assertion. The work test asserts right after the click with no wait, so it expects the work payout to be credited straight away. In the bubble loop, a bubble that is not direct probably pays only after an ad, which is why that assertion comes after Engine.Wait(2). If the loop makes more than one claim, an exact-equality check would need to compare the change in the balance rather than its absolute value, and that is worth confirming. The play, withdraw and task-guide tests are moving the same way, asserting HbMoney after settlement and red-envelope claims.